Valid upgrade packages are rejected as corrupt. Both the upgrade info hash check and the firmware checksum check fail on files that are genuine. The packages should verify correctly so that devices can be upgraded. Today no real upgrade can be installed.

The upgrade reader has three faults that break the checks. First, when it parses the `pcb` element it adds `info.RequiresApp` to `hashList` instead of `info.PCB`. At that point RequiresApp has probably not been read yet, so the hash input is wrong. Second, the hash builder loops over `input` but appends `input.ToString()` each time, which is the collection's type name, not `x`. Third, the binary checksum loop runs `reader.Length` times, reading 256 bytes on each pass. It ignores how many bytes `Read` returns and sums the whole buffer. That means a short final block adds stale bytes, and the extra passes add the last buffer over and over.

I'll fix each one where it sits. I'll add PCB, append `x`, and loop while `Read` returns more than zero, summing only the first n bytes. I'll also drop the unused System.Diagnostics import. A test should build a package whose firmware is not a whole number of 256-byte blocks, for example 600 bytes. It should compute the expected hash over the values in order and check that the package is accepted and stored.